In the signal grids, the Symbol cell button is supposed to open the symbol browser for the focused channel. Sometimes the Symbol column does not exist yet when the editors are attached, so no button appears. The browser should be reachable from both grids every time.

AttachSymbolEditors goes through both signal grids, iomdd and iomde. For each one it looks up the "Symbol" column in grid.iomb.Columns and, when the column is found, sets its ColumnEdit to a new MmcSymbolGridEditor's RepositoryItem. The comment says the columns are built when the module is shown. So if this runs earlier, the lookup comes back null, the null check quietly skips the grid, and that grid never gets the editor. Nothing builds the column again later to fix it.

Rather than moving the call to a later point, I want the method to make sure the columns exist on its own. If "Symbol" is missing, I'll call grid.iomc(typeof(iocakk)), which probably builds the columns from the MMC channel row type. The name iomc is unclear, so I need to confirm that is what it does. I'm keeping the null check, so a row type that has no Symbol column still does nothing. I also need to check that building the columns early doesn't clash with the build when the module is shown, such as duplicate or reset columns dropping the ColumnEdit. A test should attach before the module is shown and assert that both grids' Symbol columns carry the editor.